The shrinking afterimage behaves wrongly. Its scale compounds every frame, so it collapses or balloons instead of following the expand curve. It is also only returned to the boss red pool when its alpha climbs back to the final alpha, which fails whenever the configured alphas don't fit that assumption. Shrinking should track the curve exactly and always end.

In the shrinking branch, each frame sets the sprite's alpha by lerping between currentStartColor.a and currentFinalAlpha using expandCurve at curveTime. It then multiplies transform.localScale by the lerped scale factor. Because the factor multiplies the previous frame's scale, it compounds, and the size drifts far from currentStartScale..currentLastScale. The end condition checks whether the alpha has reached currentFinalAlpha or more. The comment beside it admits this only works when finalAlpha is at least the curve's starting alpha. With other settings the image never returns to the pool, or returns at once.

I'll assign the scale directly as Vector2.one times the lerped value, so each frame's size follows from curveTime alone. I'll end the shrink once curveTime is at or below the time of expandCurve's first key. That follows the curve itself and no longer depends on how the alphas happen to relate. A test should check that scale matches the curve at sampled times and that the image is pooled for any start and final alpha. It also needs a look that the expand branch and the curveTime decrement are consistent with this.